The swipe-handling code in the `swipe` MonoBehaviour is hard to read and review. The touch-end logic uses opaque local names such as `num`, `magnitude` and `zero`, and writes its threshold and direction checks as negated comparisons like `!(num >= maxSwipeTime)`. Anyone tuning swipe thresholds or changing the turn logic has to decode these first. The code should state its intent directly, with clear names and plain comparisons, while keeping swipe detection, direction choice and turning behaviour exactly as they are today.

When a touch ends, the code measures elapsed time since `fingerStartTime` and distance from `fingerStartPos`. It accepts the touch as a swipe only if `isSwipe` is set, the time is under `maxSwipeTime` and the distance is over `minSwipeDist` (the comment gives 0.5 s and 50 pixels). It then picks the dominant axis, with ties going to vertical, and builds a unit vector that drives the turn checks against `Logic.lastorientation`. The logic is sound. What hurts is that the locals are called `num`, `magnitude` and `zero`, and most tests are double negatives, so reading it means mentally flipping each condition.

I'll rename these to `swipeTime`, `swipeDist` and `direction`, and rewrite each `!(a <= b)` or `!(a >= b)` as the direct `a > b` or `a < b`. For ordinary floats these forms agree. They differ only for NaN, and `Time.time` and position magnitudes shouldn't produce NaN, so behaviour is unchanged. `direction` no longer needs to start as `Vector2.zero`, because both branches of the axis choice assign it and the compiler's definite-assignment check confirms that. I'll also update the comment about only one component being nonzero so it refers to the new name. I'll leave the structure alone, including the separate x and y blocks and the orientation guards, to keep the change purely cosmetic.

Nothing outside this method should need to change. A check should confirm these outcomes stay the same: a swipe exactly at `maxSwipeTime` or exactly at `minSwipeDist` is still rejected, a diagonal with equal |x| and |y| still resolves to vertical, and each of the four directions still triggers the same turn.